The Player class quietly skips work whenever one of its references is missing. The avatar does not load if the skin or its loader is absent. The weapon is not bound to its user. Attack sounds fall back to a different audio source. Slide, hit, level-up, skill and death sounds are dropped, and the heal, slide and footstep effects do nothing. A prefab that is wired wrong therefore looks fine until someone notices a missing sound or avatar. The player should assume its prefab is fully set up, so that a missing piece fails where it is used and does not vanish silently.

Today almost every side effect in Player sits behind a null check. LoadAvatar only runs if m_Skin exists and carries a PlayerAvatarLoader. Weapon binding only sets the user if the weapon has a Weapon component. If the weapon has no audio, m_WeaponAudio is quietly swapped for m_Audio. Every PlayOneShot on Sound is wrapped in "if (Sound != null)". Slide.Stop, the heal effect's Play and Stop, and PlayWalkingEffect are each guarded against a missing object. PlayWalkingEffect returns early when m_GOAudioFootsteps is null.

These guards probably exist so the player can run with parts of its prefab missing, for example in a stripped-down setup. The cost is that real configuration mistakes never show up. A player prefab with no Sound asset just plays silently. A weapon with no audio plays its attack sound from the body's source. I want the class to state its assumptions plainly and let a NullReferenceException point at the missing reference.

I could turn each guard into a logged warning. That still lets the game carry on in a broken state, and a warning is easy to lose in a busy log. I could keep the weapon-audio fallback as a convenience. But it changes which source plays the attack sound, so it hides a wiring error rather than tolerating one. Removing the checks outright is simpler and matches the rest of the class, which already uses m_Animation and the effect arrays without guards.

Some edge cases need care. The binding code still assigns m_WeaponCollider and m_WeaponAudio inside a block keyed on the weapon. If a player can legitimately have no weapon, m_WeaponAudio now stays null, and the attack sound will throw. I need to check that every player prefab has a weapon with an AudioSource and a Weapon component. Every prefab also needs a Sound asset, a Slide effect, a heal effect, a footsteps source, and a skin with PlayerAvatarLoader. Any prefab that legitimately lacks one of these would now break. The animation-length fallbacks such as the 0.5f and 0.3f defaults are a different kind of defence, and I leave them alone.

The same policy applies elsewhere. PlayerSkillSystem has an Awake that fills m_Player from GetComponent when it is unset, and AIChaos falls back to GetComponent<Player>() when calling ChaosMode and EndChaos. Both should rely on the serialized reference, so I need to confirm those references are assigned wherever the components are used. The tests currently boot through GameHost.Boot. They probably need a boot path that brings up the full, properly wired scene, or they will start failing on the now-strict player. A few assertions in the menu and bag tests change alongside this, and I should review each of them rather than assume they are unrelated.

A test should pin the fully wired case. In a booted game, the player attacks, slides, takes a hit, levels up, starts a skill, heals, walks and dies. Each step should play its sound or effect without throwing, and the equipped avatar should load. If a prefab ever loses one of these references, that path should then fail loudly in testing instead of passing silently.